The Other Settings test for saving the FedEx account and service address has a failure case built on a .config missing an appSettings key. That no longer matches where the save can actually fail. The case that matters is a .config missing the FedEx ship service address setting. In that case the dialog should open with a blank address box. On save, the account number should still be written and a "Configuration failed" message shown with the dialog left open. The test should check this, so users with incomplete configs are not silently misled.

Right now the theory removes an appSettings `add` element whose key is "Multipleshipments". It then expects that clicking `btnsave` yields only "Configuration failed" and "dialog open", and that FedExAccount and the service URL keep their old values. So the failure case is modelled as an appSettings key the dialog cannot find. I want the failing input to be the FedEx address instead. That address lives in a `setting` element named "NetsuiteCarrierIntegrator_" plus the setting name, not in appSettings. I'm renaming the parameter to `missingSetting` and removing the matching `setting` element by its `name` attribute.

With the address missing, the dialog has nothing to load. So `txtfedexurl` should start empty in that case, and the usual local carrier URL only when nothing is missing. The account box still shows "510087020" either way, because appSettings are intact. On save, the appSettings write probably succeeds first, so the click should report `Saving[0]` and then "Configuration failed" and "dialog open". FedExAccount should then read "510099999" in both cases. The expected sequence is my reading of how the save is ordered, and I still need to confirm it against the dialog's save code. The service URL is only asserted when nothing was removed, because with the setting gone there is no element for `Url` to read. Expecting a particular value there would only test the helper.

What the test should pin down is the order of a partial save. The appSettings are committed, then the failure is reported, and the dialog stays open so the user can see it. The null row still covers the normal path with the full `Saving` sequence and both values persisted. I'll keep the `FedExLabelGeneration` switch and the `Env.NewWork()` setup as they are, so that each row starts from a fresh config.